A non-full-screen map fragment crashes when its parent fragment is not a list fragment, for example when it is hosted in some other screen. It should open normally there. Each geo tag after the first should also appear on the map as its own point.

When the map is not full screen, the code hard-casts ParentFragment to CoreListFragment and reads its scrollView straight away. Any other parent type throws an invalid cast exception, and a null parent throws a null reference. Before I change anything I want to see whether later code relies on parentListFragment or parentScrollView being non-null. I'll use an "as" cast with a null-conditional read so the map can live under any parent, and then guard each place that uses the scroll view. A test should host the map outside a list, open it and tap it, and check that it reaches its normal screen without throwing.

In the multi-geotag branch, the code passes the geo tags after the first (Skip(1)) to GenerateGeoPoints with a true flag. I'd rather turn each one into a point directly with CreateGeoPoint(-1, true, …) and cast it to BaseGeoPoint. The per-node result is then explicit, and the index and flag are the same for every point. I still need to check what GenerateGeoPoints does beyond this, so that nothing it did is lost. The cast to Node.GeoTag holds because the Type filter comes first. A test should check that every geo tag after the first shows up as a point.